In the routine that recalculates per-row child-allowance month totals for the two tables on this sheet, the two booleans that record whether the start month and end month text converted to dates are called `flag` and `flag1`. The names say nothing about what they track, so the condition that decides whether a row is recalculated is hard to read. The booleans should be renamed so that it is obvious which one belongs to the start month and which to the end month. Behaviour must stay exactly the same.

The method walks the rows of `sheetInfo.Tables[0]` and then `sheetInfo.Tables[1]`. For each row it prefixes "01/" to the text in two month columns and passes the result to `HTKKFormater.ConvertToDateTime`. For the first table those columns end at "S", and for the second they are "T" and "U". The conversion writes its success into an out boolean, and the month count `sothang` is computed only when both conversions succeed. Those booleans are `flag` and `flag1`. They are declared once, reset to false before the second table, and reused there. An existing comment already explains that the out flags report whether each month text converted, which shows the names themselves are not doing that job.

I want names that match what `datthangHuong` and `datthangHetTGGT` hold: `startMonthParsed` and `endMonthParsed`. I am only renaming. I keep the single declaration shared by both loops instead of declaring fresh locals inside each loop. Moving them into the loops would be a fine cleanup, but it would touch more code than this task needs, and the reset before the second table shows the sharing is intended. I also leave the Vietnamese-derived names such as `datthangHuong` and `sothang` unchanged so the change stays small. The condition keeps its meaning: both conversions must succeed.

Every use needs the new name: the declarations, the reset before the second loop, the four `out` arguments, and the two `if` conditions. Because these are locals, nothing outside the method can refer to them. The compiler will catch any place I miss, since the old names will no longer exist. The explanatory comment still reads correctly with the new names, so it can stay as it is.

There is no behaviour change, so no new test logic is needed. If there are existing tests, they should still show that a row with a valid start and end month gets `sothang` and the totals recalculated. They should also show that a row where either month text fails to convert is left untouched in both tables. A quick check with one valid row and one row with a blank month cell in each table would confirm the rename did not swap the two variables.